The Planning configuration mappers cannot find their files when the tool runs on a non-Windows host. The ad hoc options, application settings and application definition are silently skipped. Reading an exported application should work the same on any OS, so documentation stays complete.

Today EpmAdhocOptionsMapper builds its paths by interpolating PathToProcess with hard-coded backslashes, as in "\\Configuration\\Adhoc options.xml". On Linux or macOS a backslash is an ordinary filename character, not a separator, so Directory.Exists fails. The mapper then takes its documented null path and nobody is told. The cause is the literal separator, not the lookup logic, so I keep the existence checks and the deserialization as they are and only change how the paths are built. I use Path.Combine with one argument per segment rather than interpolating Path.DirectorySeparatorChar, because Combine also copes with a PathToProcess that already ends in a separator. The file name with spaces passes through unchanged. I am also bringing Hyperion.Helpers.Files into scope, and I need to check which Path then binds and that it combines the same way as System.IO.Path.

The same pattern exists in EpmApplicationSettingMapper and EpmApplicationDefinitionMapper, including the per-plan "Plan Type" subfolders passed to the forms and dimension mappers. Other mappers probably have it too and still need a look. A test should build a temporary folder containing Configuration/Adhoc options.xml and assert a non-null result. It should also assert null when the folder or file is missing.